The API's basic-auth filter ignores the configuration it receives and always checks requests against credentials fixed in the code, so operators cannot set their own. The username and password should be read from configuration, with the current built-in values applying when none are set.

Right now BasicAuthFilter takes an IConfiguration in its constructor but does nothing with it. _username and _password are readonly fields set to fixed literals, so OnAuthorization probably always compares incoming credentials against those two strings whatever the deployment sets. The dependency is already injected, so the fix belongs in the constructor. I'll read configuration["BasicAuth:Username"] and configuration["BasicAuth:Password"] there and assign the fields. Moving the values to another class or adding an options type would touch more code than this needs.

The indexer returns null for a missing key, and I fall back to the existing literals with ??. That keeps current behaviour for installs that don't set the section. Username and password fall back separately, so a config can override just one of them. An empty string is not null, though, so an empty configured value is used as-is rather than falling back. Tests should cover that configured values are used, that missing keys give the built-in pair, and that an empty value behaves that way. Whether the BasicAuth section needs to be added to the settings files or documented still needs a look.